The simple-condition classes no longer build. The compare-operator enum now spells its inclusive members differently, and the event payload field has a new name. The activity stage-state check needs to compile again and keep evaluating and re-evaluating exactly as before.

SimpleConditionCheckActivityStageState casts activity.state and compareTarget to int and switches on GEnums.CompareOperator. It also re-evaluates through SetConditionState when an activity-updated event carries a string matching activityId. It still refers to GreaterOrEqualThan and LessOrEqualThan. For the payload it reads eventData.argData. Those enum and EventData<string> names have been renamed to GreaterEqual, LessEqual and value, so this file and its siblings, SimpleConditionCheckActivityStatus and SimpleConditionPlayerHasCollectionPiece, reference members that no longer exist.

I only swap in the new names. The comparisons and the id equality check stay exactly as they are. Adding aliases on the enum or struct would keep two spellings of the same thing alive, so I won't do that. Other listeners that read argData or use the old operator names probably need the same edit, so I'll search the project. A test should show that state >= target and state <= target still work at the boundary where the values are equal, and that an update event for a different activity id triggers no re-evaluation.